When I resume a book through 继续阅读, turn a couple of pages and add a bookmark, the bookmark does not reliably bring me back to that page. If I turn further and then open the bookmark, I do not land on the page I marked, and the next page turn after the jump is off too. Opening a bookmark should show exactly the marked page and page onward from there, however the book was opened and however many pages were turned in between.

Bookmarks are opened through readmark, which opens the file at the stored byte offset, sets FileName and FileLengthByte, clears al, seeks, and starts npage at that offset so the progress bar and later offsets stay relative to the start of the file. What it does not do is record the file and offset as the current history position, strHistoryFile and HistoryByte. The resume path and bookmark saving probably rely on those, so a bookmark made after a resume can name the wrong book or offset. It also leaves pagecount at whatever the earlier page turns left it. Since al has just been cleared, a stale pagecount probably makes the next 下翻页 index the page list wrongly.

Setting strHistoryFile and HistoryByte inside readmark, and resetting pagecount to -1 alongside npage, keeps every way into a book consistent. Patching the bookmark form or the resume handler separately would leave the other path broken. I still need to check that -1 is the same starting value used when a book is first loaded.

The test should cover the whole route. First, adding a bookmark with no book open should show a message and leave marklist empty. Then it loads a book via readmark and closes the form. A fresh Form1 resumes the book from the menu, turns two pages, adds a bookmark, and turns two more. Opening the first entry should show the lines starting at 2 × rows, and one more page turn should show the lines starting at 3 × rows. That pins both the offset and the page counter.